The response object that carries the authorized document has an unclear setter, `setXxml`, which makes it hard to tell what it stores. Callers in the invoicing service should set the authorized XML through a clearly named method, so the code says what it stores.

In both places where the internal response reports the state "AUTORIZADO", the service copies `getDocAutorizado()` into the outgoing response via `setXxml`. The name is unclear: it does not say that the value is the authorized XML, and it reads like a typo. The response class is probably being changed so that the setter is called `setXmlAutorizado`, which matches `getDocAutorizado` on the source side. Both call sites in this file, the one filling `respuesta` and the one filling `respuestaComprobante`, need to switch to the new name or the build breaks.

Behaviour should stay the same. The same document is stored only under the same "AUTORIZADO" check, and the `fechaAutorizacion` reading that follows is untouched. I still need to search the rest of the project for other `setXxml` callers and for any serialization that depends on the old member name. A test should check that an authorized response exposes the authorized XML and that other states leave it unset.